The big card info panel still compares skill action types against a "None" member of SkillElements.en_type_Action. The enum's no-action member is now spelled in lowercase, so this file fails to compile. It needs to match the current enum so the card detail view builds and behaves as before.

In Control_BigCardInfo, two places treat a skill with no action type as special. In the effect loop, effects whose actionType is not the no-action value get their comment built from valueSign. Effects with no action are skipped because their text already comes from the skill table in SetUI. In the icon code, an actionType_0 with no action picks a passive keyword icon, and action skills get an icon by their trigger type. Both comparisons still name en_type_Action.None. The enum now uses the lowercase spelling, none, like the other lowercase members of that enum such as castEffect. So the reference no longer resolves.

The fix is a rename of both references to en_type_Action.none, with no change in logic. I could add a None alias to the enum, but that would leave two spellings for one meaning. Other files are moving to the new names too, so following the enum is cleaner. Any other file that still uses en_type_Action.None probably needs a look as well. A test should confirm that an effect with no action is still left out of the effect comments and still gets the keyword icon.